The logic that chooses between the 2-byte and 4-byte PROFIsafe vendor inputs has two local flags that only copy other flags: one holds the same value as the "only 4-byte active" condition, and one holds the same value as the "any error" condition. Reviewers have to trace these copies to see which condition actually drives S_Is4Byte and S_Torque_4Byte. The goal is to remove that indirection so the selection reads directly from the conditions that decide it, with every output value staying exactly the same.

Right now the body works out only4ByteActive from the two diag codes. It then assigns that value to use4Byte. Next it computes anyError and assigns that to errorSelect. The outputs S_Is4Byte and S_Torque_4Byte branch on errorSelect and use4Byte. Nothing else writes to either copy between the assignment and the read, so each one always holds the same value as its source. They add nothing, and they make the reader check that no other code changes them along the way.

I'll delete use4Byte and errorSelect, including their declarations, and have both ACTF calls read anyError and only4ByteActive directly. I could go the other way and keep the aliases while dropping the originals. I won't, because only4ByteActive and anyError say what the conditions mean, and anyError already feeds errorActive. Using the same names everywhere keeps the Error and DiagCode path in line with the output selection. Nothing reads the two locals afterwards, and they are locals, so no other code should need to change. A search of the project for the names is still worth doing.

The behaviour has to stay the same bit for bit. A test should drive the combinations of diag2Byte and diag4Byte against the inactive value 32769 and the active value built from Activate, plus the instances' Error flags. It should confirm that S_Is4Byte is the safe false constant and S_Torque_4Byte is the safe zero constant whenever anyError is true. When there is no error, S_Is4Byte should equal only4ByteActive, and the torque should come from the 4-byte input only when that flag is true. Otherwise it should come from the 2-byte input. Error and DiagCode should come out unchanged.